The help screens break when the player presses back on the first screen. The counter drops below the first screen and a lookup then throws, so we currently have to keep the left arrow hidden. Back should simply stop at screen 1, the way forward already stops at the last screen. Separately, the truck types should use neutral numbered names instead of brand names, and the difficulty screen should keep showing the right buttons for the chosen truck.

In `prevHelp` the guard is `(currentHelpScreen-1) >= 0`, so it lets the counter go from 1 down to 0. An index based on `currentHelpScreen` further down then becomes -1 and throws. The existing comment admits the only thing preventing this is keeping the left arrow hidden on screen 1, and that is fragile. I'll change the guard to `currentHelpScreen > 1`, which mirrors how `nextHelp` stops at the last screen. I prefer this to clamping after the decrement or relying on arrow visibility, because the function then can't move into a bad state no matter how it is called. At screen 1 the call does nothing. From screen 2 it still reaches 1 and runs the `currentHelpScreen == 1` branch.

The truck enum is moving from brand names to numbered ones. The difficulty-screen branch that shows `truck1Normal` and `truck1Kids` has to compare against `TRUCK_1` instead of `PACCAR`. Other references, such as the `TruckSelection` default that now uses `TRUCK_2`, change alongside. Any remaining uses of the old names probably still need a sweep. Tests should pin down three things. `prevHelp` at screen 1 leaves the screen at 1 and doesn't throw. From screen 2 it lands on 1. With truck 1 chosen, the difficulty screen shows truck 1's Normal and Kids buttons and hides truck 2's.